The doc comment on `addDescription` in `Timeline` says a description lands on the same side as the last item. That misleads anyone laying out a timeline. Correct the comment, and tidy small redundancies in this area without changing any behaviour.

`addDescription` reads the current side flag without flipping it. Its summary claims that makes a description match the last item's side. Because the flag is not flipped here, what decides the side is the state the previous item-adding path leaves behind. That path probably flips the flag after using it, which would put the description opposite the last item. I need to confirm this against the item-adding code, then reword the summary to say the description takes the side opposite the last item's. The method body stays as it is.

While here, I'm folding the separately declared `newItem` into its `NGUITools.AddChild` assignment. Elsewhere I'm removing the same kind of noise: the `true &&` in `MenuManager`'s `SetActive` calls, and the extra parentheses and temporary `FrameBuffer` variable in `FrameObject.Awake`. All of these are behaviour-neutral. A useful test adds an item and then a description, and asserts that they end up on opposite sides. That pins the corrected comment and guards the unchanged layout.